Several tests repeat the same three steps to put the driver's settings page into a driver folder on the processor, each with small differences. Each test should get this setup from one shared place. Then the tests stay consistent, and a change to how the page is installed needs editing only once.

Right now this test and at least three others each do the same thing inline. They call StandInSettings.MapPath on a driver folder with "/webview" appended, create that directory, and copy webview/index.html from AppContext.BaseDirectory into it, overwriting any existing copy. The only thing that differs is the driver folder. In this test it is the full "/user/Data/UsedThirdPartyDrivers/TestDriver"; in the others it is a named Liberty driver or SeriesDriver. One copy even spells out System.IO fully while the rest use imports, which shows how the copies drift apart.

I'll move this into a static helper on Support, which already holds shared test utilities such as Get. It takes the driver folder and appends "/webview" itself, so callers pass only the driver folder. Keeping the overwrite flag matters because a test may run after another has already placed the file. The assertions stay the same: 503 before the driver path is set, then 308 for the bare webview and the page body containing "Output video settings".